The light-rays renderer is hard to follow because its local variable names say nothing true about what they hold. The centre offsets are called polySize and bladeSize, the ray length is raysMoveC, the angle between edges is raysMoveA, the current edge angle is rayX, and the saved first edge point is rayScaleX/rayScaleY. Anyone tuning the ray geometry has to work out each one by hand. I want these locals renamed to say what they are, with a comment updated to match, and the rendered output left exactly as it is.

The rendering routine turns the token's amounts into geometry. amount2 and amount3, scaled by the half-extents held in center, move the fan's centre horizontally and vertically. The comments already say so: amount2 = 50 puts the centre on the right edge. Yet the results are stored in polySize and bladeSize, and nothing about them is a polygon or a blade size. They are only ever added to center.X/center.Y and the selection corner to build centerX and centerY.

The other names are just as misleading. raysMoveC is 1 plus radSize times the rounded half-diagonal, so it is the length of a ray from the centre. raysMoveA is 2π divided by raycount, the angular step between neighbouring edges. rayX sounds like an X coordinate but holds an angle, the edge angle that is fed into Math.Cos and Math.Sin. rayScaleX/rayScaleY have nothing to do with scaling. They keep the first edge point (ray4X/ray4Y) so the last ray can close the fan on it exactly. I'll rename these to offsetX, offsetY, rayLength, angleStep, edgeAngle, firstEdgeX and firstEdgeY. Those names line up with the comments that sit next to each declaration.

I could add more comments and keep the old names, but the comments already explain the meaning, and the names are the thing that contradicts them. Renaming removes the need to translate in your head. I'm not touching ray1X through ray5X, point1, alt1/alt2 or the token's amount fields. The ray coordinates are at least coordinate-shaped, and the amount fields probably belong to the config token type used elsewhere.

This is a pure rename inside one method, so every use has to change in step. That covers the centre computation, the first edge before the loop, both edgeAngle branches for even and odd ray indices, the rayIndex < raycount check that picks between a computed edge and the saved one, and the gradient end point under filld, which uses the ray length and angleStep * rayIndex. The comment above the gradient end point names raysMoveC in the form (1 + raysMoveC) * extframe, so it needs updating too, or it will point at a name that no longer exists. The arithmetic, the order of operations and the casts all stay the same.

Edge cases stay exactly as they behave now. With raycount 0, angleStep is infinite, but the loop from 1 to raycount never runs, as the existing comment notes, so only the source is copied. With raycount 1, the only ray takes the else branch and closes on the saved first edge. The rename has to keep using firstEdgeX/firstEdgeY in that case and not a recomputed point, or a seam could appear. The compiler will catch any use I miss, because the old names will no longer resolve.

Since behaviour should not change, the right check is a pixel comparison of the output before and after on a few configurations. Those should include a nonzero amount2/amount3 offset, a nonzero revolve so even and odd rays differ in width, filld enabled so the gradient path runs, and a small raycount such as 1 or 2 to exercise the seam-closing branch. Identical output confirms that nothing was renamed into a different variable by mistake.